The poser scene we build in code to exercise the UI is not ready to use. The control-mode switch is never set up: it does not know the current mode and has no receiver, so clicking it does nothing. The horse preset holds no pose data, so anything that applies or reads it works on empty values. Every selector element's check mark is also visible from the start, even when nothing is toggled on. I want the switch to start on the current mode and report changes to the main manager, the horse preset to carry a plausible stored pose, and check marks to start hidden.

Today the build method calls BuildSmallParts and discards its work, since it returns nothing. The PoserSwitchButton it creates gets a label and nothing else. Nobody calls SetInit on it, so it has no target object and no starting value. The HorsePreset is added bare. The SelectorElement prefab adds its "Check" sprite with the two-argument Add, which probably leaves it active, so every element appears checked.

For the switch, I make BuildSmallParts return the button and initialise it in the main build, where the main manager is in scope. I pass main.gameObject and (int)main.curControlMode to SetInit. I do this after root.SetActive(true), probably so the button's own startup code has run and does not overwrite the value. The manager gets an OnClickSwitchButton(int) handler. It calls OnClickChangeWorkMode only when the reported mode differs from curControlMode, so a click on the mode already active does not flip it. I route through the existing toggle instead of assigning curControlMode directly, because the toggle presumably updates the icon and the rest of the UI as well.

The preset gets nine joint rotations, one per joint in the rig's list order: pelvis, spine, neck, jaw, seat, stirrups and legs. Negative tilts are written as 355, 350 and 330, so every angle stays within 0 to 360, probably the range the Euler angles read back in. Both stirrup positions get a small forward offset and mirrored x values, and both scales are set to one, so nothing collapses to zero scale. The count has to match the rig's joint list; a mismatch would probably misalign or overrun.

For the check mark, I pass false as the third argument to Add, which I take to create the sprite inactive. I still need to confirm that against Add's signature. Alongside this, the command parser learns Vector3 and Material, and Find accepts NAME#N so a script can reach a specific prefab instance. Tests should check several things. Switching to the other mode calls OnClickChangeWorkMode once, and reporting the current mode leaves it alone. The preset's fields read back as set. A fresh selector element's Check starts inactive.